The touch-handling code uses cryptic abbreviated names such as tch, t_pos and m_pos, plus similar shorthand elsewhere. This makes the input logic harder to read and review. Rename these to descriptive names across the GUI input code without changing any behaviour.

This method loops over Input.touches with a variable called tch. It builds a GUI-space point t_pos by flipping y against Screen.height and passes it to HitTest. The toggle fires when the finger recorded in fingerID lifts with TouchPhase.Ended while touchInBox is set. Otherwise each touch overwrites touchInBox, and if a touch hits, fingerID is reassigned. Nothing is wrong with that flow. The only need is readability, so I rename tch to touch and t_pos to touchPos. I leave the logic alone, including the last-touch-wins overwrite of touchInBox that the comment describes.

The button code uses the same pattern, and I want the naming consistent there: touch and touchPos, mousePos for the mouse point, and saved-texture names in DrawButton. I should check that touch does not shadow another member in scope. Because the behaviour must stay the same, I would test that a tap started and lifted inside the box still toggles. I would also test that flipped-y hit testing still matches for points inside and outside the box.